After a delivery, if the trailer is repaired (reset and hitched again) and the player accepts a new job, toggling the trailer at the pick-up unhitches it instead of picking it up. The mission cannot advance. The pick-up should accept an already-hitched trailer as it is, so back-to-back jobs work.

In VehicleManager's trailer toggle, when the trailer object is active the code checks Vehicle.CarScript.SelfJoint. If a joint exists it calls UnlinkTrailer. After ResetTrailer(true) the trailer is hitched again. So at the next job's pick-up, ToggleTrailer(true) sees the joint and detaches the trailer. The mission step stays where it was and the truck leaves without its load. I'll add !spawnItem to that branch, so an existing joint is kept when the call is the pick-up. I'm not going to make ResetTrailer leave the trailer unhitched, because a repair that re-hitches is probably what the player wants. A plain toggle with spawnItem false should still unhitch.

The existing delivery test finishes one job, so I'll extend it. The extension resets the trailer and asserts the joint is there. Then it accepts a new job, parks at the trailer and toggles with spawnItem. It checks that missionStep is 1, the joint is still set and IsInMission is true. Last, it drives to the target, toggles again, and expects TotalJobsCompleted to be 2.